The list, fraction-list, guidebook and date-widget view items in this file no longer line up with their base class. The base view item now takes its native strings as one common type and its font builder as a pointer, but these items still declare their overrides with an older string type and call the font builder the old way. As a result they neither build nor override the base methods. I want them to match the base signatures so that calls made through the base class reach each item's own behaviour. That includes a click on the date widget.

The base view item declares its text-bearing virtuals with std.ag*. These include appendLine, appendColumnarLine, setLine, setScreenField, setDeleteButtonToolTip, appendFractionListLine and setFractionListLine. This file's overrides still take RwStd.String*. C# requires an override to match the parameter types exactly, so every one of them fails to find a method to override. The same holds for the non-override helpers that feed native code, such as setPaigeContent in the guidebook item and the two-argument appendLine on NWFAddListItem. Their types should match too, so callers can pass the same std.ag* they get from the base. The list and checklist items elsewhere already make the same move from their own string type to std.ag*, so I follow that.

The font setup in NWFFractionListItem and NWFSelectListItem calls fontBuilder.createFromProto on a value. In the checklist item, fontBuilder is used through a pointer with createFont. I switch both call sites to fontBuilder->createFont and cast the font-name address to std.ag*. The byte offsets stay as they are: 1344, 1368 and 1372 into the screen template item, and 544, 568 and 572 into the font and colour choices. The comments say these offsets must track the native layouts, and this task leaves those layouts alone. The checklist item reads typed fields like &screenTemplateItem->mFont, and switching to that would be cleaner. But these two items read from structures whose typed members I would first have to check, so I keep the offsets. The third argument is a short in one call and an int in the other. I leave both as they are and let them convert to whatever createFont declares, though that signature is worth a look.

The date widget is a separate case. The base now has a virtual handleClick that notifies the application with "clicked". NWFDateWidgetItem declares its own public handleClick without override, so it only hides the base method. Any handler wired through an NWFViewItem reference would then run the base notification and never build or show the popup. Marking it override makes the widget's own popup logic run however the handler is reached. I keep its body unchanged. That body builds the popup on first click, reuses it afterwards, and applies the current date only at build time. Whether the widget should also tell the application about the click is a separate question that needs a look. It is not decided here.

StringConverter.convert must accept std.ag*. The base's setItemName already uses it with that type, so the existing calls inside these overrides carry over. Other overrides in this file might still use the old type, such as getFractionListLine or a setText override. These need checking, and so do other item files not yet moved. Any native-side callers that build RwStd.String values to pass in also probably need a look.

The behaviour inside each method stays the same. setFractionListLine still returns false and changes nothing for an out-of-range line. setLine still ignores indices outside zero to the item count. setScreenField still leaves the selection alone when FindString finds no match. The single-argument appendLine on NWFAddListItem still stores -1 as the reference.

The first check is that the project compiles with no hiding warnings. After that, tests should call appendLine, setLine and setScreenField through an NWFViewItem reference and confirm that the derived items respond. They should confirm that setFractionListLine returns false for -1 and for the row count, and that an add-list plain append records -1. They should also confirm that raising a click through the base handler on a date widget opens its popup rather than only sending "clicked".